When a ground polygon conversion fails partway through writing the output (for example, the output folder does not exist), the wizard is left in a bad state. For P3D-style output, the global draw-call batching setting stays switched off, which silently affects later exports. The form's controls are also not refreshed, so the convert button can stay disabled. A failed write should leave the setting as it was and the form usable again.

Right now the write step in GroundPolyWizard branches on optFS2004/optFSX. For those it calls bglGpWriter.Write. Otherwise it saves ObjectWriterSettingsWrapper.DrawcallBatching, sets it to false, calls bglXWriter.Write, and then assigns the saved value back. After that it raises SceneryChangeLevel.Clear and calls UpdateActiveControls. Everything after the write is plain sequential code, so an exception from either writer skips all of it. The existing comment even admits this. The batching flag is global, so losing the restore leaks into every later write. Skipping UpdateActiveControls probably leaves the convert button disabled, since something earlier in the flow likely locks it.

I don't want to catch and swallow the exception here. The caller, or whatever reports errors, should still see it. So I'll use try/finally instead of try/catch. One inner finally goes around only the bglXWriter.Write call to restore DrawcallBatching. That keeps the restore tied to the exact place where the flag was changed. An outer finally around the whole write-and-clear block runs UpdateActiveControls. The scenery clear stays inside the try, because it should only happen after a successful write. If the write fails, the user's data should remain in the form so they can fix the path and retry. The comment needs updating to say the restore also happens on a throw.

A test should point a P3Dv4 conversion at an output path inside a missing folder and confirm the click throws. Afterwards it should check that DrawcallBatching is true again and cmdConvert is enabled. It should then run a normal FSX conversion to confirm the form still works.